When a collider sits between the orbit target and the camera, MouseOrbitImproved does not put the camera in front of it. It shortens the distance by the wrong amount, and for a nearby wall the camera can end up behind the obstacle. The camera should stop at the point where the line from the target first hits geometry, whatever the wall's position.

Right now, when Physics.Linecast from target.position to transform.position hits something, the script does distance -= hit.distance. That subtracts the distance from the target to the hit from the current orbit distance, which has no geometric meaning. The camera should sit at the hit, so the distance should become hit.distance itself. The existing test with the wall at z = -3 expects 2.1, which probably matches the buggy subtraction only by chance with the starting distance. A wall closer to the target would make the subtraction leave the camera far behind the wall. I'll assign hit.distance directly and update the comment, which still says the hit length is subtracted.

The test should pin the camera to the wall's near face for more than one wall position, so a lucky number can't pass. I'll make it a theory over z = -3 and z = -1. With the box 0.2 deep, the near face is at z + 0.1. So orbit.distance should be -z - 0.1 and cam.transform.position.z should be z + 0.1.